If resizing the serials form on its background thread throws after the form has been frozen, the exception is swallowed and the form stays frozen, so it no longer redraws. A failure during the resize should still leave the form unfrozen and usable.

Right now a background thread sleeps for 10 ms, calls formX.Freeze(true), computes the size so it never drops below the XML layout, calls formX.Resize(Width, Height), and then formX.Freeze(false). Everything sits inside one try with an empty catch. If Resize or the size calculation throws, the unfreeze is skipped and the exception disappears, leaving the form frozen. I'm adding a local flag that is set right after the freeze succeeds and cleared after the unfreeze. The catch then unfreezes only when the flag is still set.

I'm choosing this over a finally that always calls Freeze(false). If Freeze(true) itself threw, an unconditional unfreeze would run against a form that was never frozen. The unfreeze inside the catch gets its own empty catch, so a second failure, such as the form already being closed, can't escape the thread. A test should force Resize to throw and check that Freeze(false) is called exactly once. It should also make Freeze(true) throw and check that no unfreeze is attempted.